A fish caught at the pond cannot be sold for a sensible price at the A2 market stall. Each fish should sell for its kind's price per centimetre times its length, with the seller's race rate applied. Otherwise fishing earns the player nothing predictable.

Fishing already works: a rod at the pond catches a Fish with a basicId and a FishLength. The catalogue builds one prefab per fish under its kind, with RequiredCatchHit and its kind's pricePerCm set. Each prefab carries its kind's pricePerCm, so the market has a per-fish rate to price from. Giving every fish of a kind a single price per cm, held in the catalogue's Fish table next to each kind (Bait 1, Angle 2, Predatory 3), keeps all the data in one place. Setting a price per fish id would repeat the same number many times. The market's sell path then has to work out the price from pricePerCm and FishLength, and that needs a look.

The test catches a fish and saves. It loads A2, right-clicks the stall at (6, -3), picks the fish by id and presses Sell0. It should then assert the gold equals length × 0.96, since a bait fish pays 1 a cm and race 0's rate is 0.96 today, and that no errors were logged.